Several properties on the parsed license settings have names that do not match what they do. The flag named IsOnlineCheck only decides whether the days-remaining message appears, and its text sits in LicenseKey2. The same mismatch applies to IsPrepaid and LicenseeEmail for the expiration-date message, IsEducational and ResellerId for the minutes-limit message, and ShowReminderMessage and ReminderMessage for the session message. Anyone reading or configuring this code is misled. The properties should be named for the message each one controls or holds. Behaviour and the license field layout must not change.

The parser reads positional fields and assigns each to a property. Index 38 goes to IsOnlineCheck, 39 to IsPrepaid, 43 to IsEducational and 45 to ShowReminderMessage, all through ParseFlag. The message texts at 46, 47, 51 and 53 go to LicenseKey2, LicenseeEmail, ResellerId and ReminderMessage through DecodeText. Their consumers show what they really are. The expiry timer checks IsOnlineCheck before it builds a days message from LicenseKey2. The reminder timer checks IsPrepaid and then uses LicenseeEmail as the date-message template. The usage-limit path checks IsEducational and formats ResellerId. In this file, ShowReminderMessage starts the reminder timer and ReminderMessage is the text passed to ShowMessage. The names describe unrelated concepts, so the code is hard to follow and easy to misconfigure.

I want to rename the properties outright to ShowDaysMessage/DaysMessage, ShowDateMessage/DateMessage, ShowMinutesMessage/MinutesMessage and ShowSessionMessage/SessionMessage. Keeping the old names as aliases would leave the misleading names in use. The index numbers stay the same, and so does the choice of ParseFlag or DecodeText for each one. The parsed format does not move at all. Only the destination names change.

Every reference has to follow: the parser cases, the session timer setup and message lookup here, and the three timer paths in the other file. The comment that names IsEducational needs updating too. Other code may still use the old names, for example code that reads these properties by name or config and documentation that mention them, and I still need to check for that. A test should feed a settings record with known values at indices 38, 39, 43, 45, 46, 47, 51 and 53. It should assert that each value lands in the matching new property, and that each message appears only when its own flag is set.